Audit event type names are inconsistent. Some are past-tense sentences, some are upper snake case like PRINT_LABELS_TO_CSV, and some carry module prefixes. All of them should follow one Subject_Action convention so audit logs and filters read uniformly. CSV label printing should follow it too.

The CSV label print handler currently registers its audit event under AuditEventType.PRINT_LABELS_TO_CSV. It passes the request, a text built from the sum of label quantities, and the product names joined once per request line. That upper snake case name does not match the Subject_Action scheme being applied across the handlers, where examples include Map_Save, Ticket_RemoveLine and SifSettings_Delete. Under that scheme this event becomes CsvLabel_Print. I only rename the enum member it references. The message text, its arguments and the point where it is registered, before the CSV is formatted, all stay the same.

The enum in Bus.Security.DTOs has to be renamed as well. Every other handler that references the old names also has to move, or the build breaks. If the enum value is persisted by name anywhere, such as stored audit records, filters or localized labels, that probably needs a migration or mapping, and I still need to check. A test should assert that printing CSV labels registers an audit event of type CsvLabel_Print with the same text as before.